On Mono, moving to column 4 of the search grid shows the colour drop-down at zero width, so it cannot be seen or used. The drop-down should appear at the full width of the current cell as soon as that cell becomes current, on Mono as well as .NET.

Today DataGrid1_CurrentCellChanged hides MyCombo when column 4 becomes current, sets its Width to 0, and moves its Left and Top to the current cell's bounds. The comment says a Paint handler is expected to widen it later. Mono's DataGrid raises no Paint event, so that never happens and the combo stays zero-width. I am not leaving it to the Paint handler to grow it because that relies on an event Mono doesn't raise. Instead I take the width from GetCurrentCellBounds() right here, next to Left and Top. Parking at 0 existed so an old width would never show over a different cell. Sizing to the current cell's own bounds on every change already gives that. The Paint handler probably becomes redundant, but I'll check it before touching it.

The same width-0 pattern sits in the CSharp_Tut4 handler, so it gets the same fix. The test should move to cell (0, 4) and assert that MyCombo is visible and that its Width equals grid.GetCellBounds(0, 4).Width. It should then pick "Yellow" through SelectedItem rather than typing Text, so it uses the combo the way a user would.